The spawn code has the random-colour marker "?" written as a bare string literal in two places, so its meaning depends on matching text elsewhere by hand. The random-colour meaning should be named and shared in one place, so the spawn checks stay in sync with the rest of the board code.

In SpawnLogic, the "?" match flag does two jobs. When a lottery entry comes back with it and info is non-null, the result becomes a PieceId with a random session colour. When counting pieces, an id with "?" matches any active cell holding the same type name, whatever its colour. Both checks cast the literal "?" to MatchFlag, so a typo or a later change to the marker would quietly break them. Elsewhere, the board size 9 by 9 and the Merger stage numbers are getting names too, so this file should follow suit.

I'll compare against GameBoard.RANDOM_COLOR in both places. It probably holds "?", and that needs checking. GameBoard is the owner because the board already defines how cells and colours are handled. I'm not changing behaviour here: the info null check and the type-name-only matching stay as they are. A test should pin that a lottery "?" entry comes back with a concrete colour and that "?" counting still ignores colour.